The main browser window's menus offer a "新建窗口" (new window) entry in the File menu and a whole Window menu with close, close other, close all, close left/right and split actions. These menu entries are unwanted and clutter the interface. They should be gone from the main form, and the File menu should start with Save As.

Right now the File menu starts with tsmiNew, which opens "about:blank" in a "_blank" window through OpenWindow, followed by a separator. There is also a Window menu (tsmiWindow) whose items each call a handler. tsmiClose closes ActiveChild. tsmiCloseOther, tsmiCloseLeft and tsmiCloseRight pass ActiveChild to CloseOtherWindow, CloseLeftWindow and CloseRightWindow. tsmiCloseAll calls CloseAllWindow. tsmiSplit re-docks ActiveChild to DockState.DockRight on dockPanel. I am dropping these menu entries entirely, so their click handlers go with them. If I left a handler behind, the designer file would reference something that no longer exists or the code would have to carry dead methods, so both sides change together.

In the designer I remove the field construction for tsmiNew, toolStripSeparator1, the close items, toolStripSeparator7 and 8, tsmiSplit and tsmiWindow. I also remove their property blocks and trim the File menu's AddRange so it begins with tsmiSaveAs. Field declarations and the menu strip's top-level item list probably reference tsmiWindow too, and those need a look. I am keeping OpenWindow and the Close*Window helpers, because other code such as tab context menus or link targets may still use them; that also needs checking. A test should confirm that the form builds, that the File menu begins with Save As, and that no Window menu appears.